The user-management settings code fails to build. Two places are rejected by the compiler. The first is the error report that fires when the MAPI mail client cannot be read from the registry, where it chooses which outputs to use (dialog, debugger, tracer). The second is where a missing settings key or program module row gets created on the fly before a user setting is stored. Both should compile cleanly and keep their present behaviour: the registry error still reaches all three outputs, and missing keys or modules are still inserted and their new IDs returned.

In the registry catch block, the output targets for `VerweisManager.SendeAusnahme` are built as `MessageOutput.Dialog + MessageOutput.Debugger + MessageOutput.Tracer`. C# has no addition operator between two values of the same enum type, so this expression is an error. `MessageOutput` is clearly meant to be a set of flags, because several outputs are passed together. The right way to combine them is bitwise OR. Casting to int, adding, and casting back would also compile, but it hides the intent and gives wrong results if a flag is ever repeated. I should still check that the enum members are distinct powers of two, since OR only reproduces the old sum when they are.

In the settings-writing method, the fallback inserts use target-typed `new("aKey", Keyname)` and `new("aModul", Module_Fullname)` as arguments to `conn.InsertValues_ID` inside a conditional expression. The compiler cannot settle on a type for these. My guess is that `InsertValues_ID` has more than one overload that accepts a two-argument constructor call, so the target type is ambiguous. That is worth checking against its signatures. Writing `new Parameter(...)` explicitly fixes the overload choice without changing what is inserted. The `conn.InsertValues("usereinstellungen", ...)` call just after it also uses target-typed `new`, but it is not part of the reported failure. I leave it alone unless the build says otherwise, because that method presumably resolves without ambiguity.

Other files probably have the same enum addition with `MessageOutput` or the same ambiguous `new(...)` with `InsertValues_ID`, so I should search the solution for both. For verification, the main check is that the project builds. Beyond that, a test should confirm that a failed registry lookup still sends the exception to the dialog, debugger and tracer. A second test should confirm that saving a setting with an unknown key and an unknown module creates both rows and stores the user setting with the new IDs.